The zen combo counter fills segments by the wrong amount on a normal throw. The step a throw adds to its own segment gets rescaled as if it were overflow from the previous segment, so bars fill too fast or too slowly. A throw should add exactly that segment's step. Only spillover into the next segment should be rescaled.

Right now IncreseNextSegment always multiplies addValue by iPerThrust / iPerThrustPrev before adding it to the bar's scale. That ratio is right for overflow: the comment's example of 0.2 spilling from a 0.5-step bar into a 0.25-step bar, adding 0.1, describes exactly that case. But the same method is also the entry point for a fresh throw, where addValue is probably already the current segment's own step. Applying the ratio there distorts every direct fill whenever consecutive segments have different steps.

I'll add an optional overflow parameter that defaults to false, and apply the ratio only when it is true. The recursive spill call passes true. Existing callers keep their signatures and now get unscaled adds. A default parameter is less churn than a separate spill method that would duplicate the bar lookup. The last segment's overflow is still dropped by the clamp. A test should check that a direct throw adds exactly its step, and that spillover is still rescaled, for example 0.2 becoming 0.1.